The level-win tests in MenuJobTests each spell out the same long scenario by hand. Every test starts a level, runs the player to the still-closed exit, checks that this does not win, moves the player back, beats the boss, runs again, and checks for the win. Only the boss step differs between Level1 and Level2, but the Level2 copy has already drifted from the Level1 steps, so the two tests no longer check quite the same thing. I want one shared version of this scenario, with each test giving only its own boss step, so every level is held to the same rule.

Right now Level1IsWonOnlyOnceTheUfoFallsAndItsArrowIsTouchedAndTheWinUnlocksLevel2 and Level2IsWonOnlyOnceTheBossAlienDiesAndTheWinUnlocksLevel3 each build their own Session. Each runs RunRight and waits 100 frames, asserts that ManageGame's currentGameState is still inTheGame, puts the PlayerControll transform back at (0, 1), opens the exit, runs right again and asserts winLevel. Level1 sends "touch 0 ended 400 500" and a frame before its inTheGame assert. Level2 sends that touch afterwards, together with "click BossAlien KillEnemy". Level1 opens the exit by arming the thunder and tapping until an "arrowFinishLevel" object appears, with at most 100 shots of 20 frames each.

I will move the shared run into a static helper in the test class. It takes the level name and an action that opens the exit, and it returns the Session so each test can keep its own checks. Level1 keeps its screen, fireworks and UnlockedLevel checks, and Level2 keeps its UnlockedLevel check. I am choosing a callback over a switch on the level name. The boss step is the only part that really differs, and with a callback a later level can bring its own step without touching the helper.

The helper follows the Level1 order: touch, one frame, then the inTheGame assert. So Level2's first-pass check will now run after the touch and a frame, where before it ran straight after the 100 frames. That is the intended alignment, but I need to confirm that Level2 still reports inTheGame at that point. The kill action for Level2 will still send "frames 1" itself. Disposal also changes. The helper creates the Session without `using`, and the caller takes ownership through `using var s`. If an assert inside the helper fails, that Session is never disposed. This probably matters little in a test that is already failing, but it is worth knowing in case leaked state could affect the next test.

No other code needs to change. The tests should still pin down that reaching the closed exit leaves the state at inTheGame, that reaching it after the boss gives winLevel, and that UnlockedLevel moves up by exactly one for each level.